In the connect error page, the private method named Initialize only recenters the guide pages horizontally. It runs from the constructor and again on every size change. The name suggests one-time setup, which misleads anyone reading the code. The method should be renamed so its name says what it does.

Right now the constructor stores the device and then calls Initialize, and ConnectErrorPage_SizeChanged calls Initialize again. The body does only one thing: it sets guidePages.Left to half of the difference between the page width and the guide pages' width, which centers the control. Calling something "Initialize" from a resize handler looks wrong at a glance. It invites someone to add real setup code there, and that code would then run on every resize. I'll rename it to AdjustLocation. I'm not extracting a new helper or moving the centering logic into the handler, because one small well-named method used from both places is the simplest fix.

The method is private, so the constructor and the size-changed handler are probably the only callers. I'll still search the class for any other references. Behavior doesn't change, but the XML doc comment still says "Initializes this instance." It should be updated to describe recentering. A test for this would check that guidePages stays horizontally centered after construction and after a resize.